The quotation-rewriting helpers in this file use local names that say nothing about what they hold: fSharpOption, fSharpExpr2, fSharpChoice2, item3, item4, item5 and so on. Anyone reading the lambda handling or the variable substitution has to trace every Item1/Item2 access to work out which value is the lambda parameter, which is the body and which is the renamed variable. I want these locals named for what they hold, so the code reads the way the comments describe it. Behaviour must stay exactly the same. This is a readability cleanup that runs alongside similar renames elsewhere in the project.

The first method asks PatternsModule.LambdaPattern whether the expression is a lambda. If it is, it splits the match into the bound variable and the body, passes both to TransformExpr with the context, and then runs parameterize over expand of the resulting context and new body. If it is not a lambda, it runs parameterize and expand on the original expression with the original context. SubstituteVars takes the shape from ExprShapeModule.ShapePattern. For a lambda it keeps the bound variable and recurses into the body. For a combination it maps the ContextRewriter over the arguments and rebuilds the shape. For a plain variable it asks bei for a replacement and falls back to the same variable when bei returns null.

None of that is wrong. The trouble is the names. In the lambda branch of SubstituteVars, item3 is the parameter and item5 is the body, while item4, declared further down, is the variable case. With names like that the reader cannot tell the branches apart. fSharpChoice2 is just a copy of fSharpChoice with no purpose. I'll rename to lambdaMatch, lambda, parameter, body, newBody, choice, binding, variable and renamed, and drop the redundant alias by testing choice directly. Other helpers across the project are getting the same kind of rename: _arg parameters become expr, e or r, and loopVar2 becomes loopVar or createdVar. Keeping to that vocabulary makes the files read alike.

I considered going further, for example replacing the cast in the Choice1Of3 fallthrough with a third pattern match, or replacing the null checks on FSharpOption with helper calls. Either would change control flow or exception behaviour. Right now a shape that is none of the three cases would throw an InvalidCastException. That should never happen with a three-way choice, but changing it is outside a pure rename. The `a` for the ContextRewriter and the names bei, expand and parameterize stay as they are. Apart from `a`, which is local to SubstituteVars, they are defined outside this method, and renaming them would spread the change, so that needs a separate look.

The edge cases to watch are scoping. The names parameter and body now appear in both methods, which is fine because they are separate methods. Inside SubstituteVars, parameter and body live inside the if block while variable is declared after it, so nothing collides. I also need to make sure that newBody, and not the original body, is what goes to expand, and that the renamed null check still picks QExpr.Var(variable) in the null case.

The rename is purely lexical, so tests should simply confirm that nothing moved. For a lambda, translating a quotation should produce the same parameterized output as before. SubstituteVars should leave a lambda's bound variable untouched while renaming free variables in its body that bei knows. Variables bei does not know should come back unchanged. Combinations should rebuild with the same shape and their arguments rewritten.